The hand-written Blazor components that build their UI in `BuildRenderTree` use parameter and lambda names like `__builder`, `__builder2` and `__builder3`. Those double-underscore names are hard to read and give no hint of which fragment a builder is filling. This is true of the Users page and of several sibling pages: DebugPage, OrderList and SplitTicket. Each page's builder variables should get short, descriptive names, such as the page's main builder or the title or card body being written. Rendering behaviour, sequence numbers and component parameters must stay exactly as they are.

Right now `Users.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `PageTitle` whose `ChildContent` lambda uses `__builder2` to add the markup "用户". Then, when `!IsFirstRender && (IsLegalUser || IsDemoUser)` holds, it opens a `TableDorvolioPro<ConfigNameRes, NullClass, NullClass, NullClass>` and sets pagination, fixed header, drag and resize, 20 page items, a column list, and a multiple-select/readonly pair driven by `User.IsInRoleAny`. It also passes the connection string and an `OnSave` callback. Nothing here is broken. The only problem is that the names read as compiler plumbing rather than code anyone means to maintain.

I'm choosing a pure rename. I'll use `builder` for the method parameter and `title` for the `PageTitle` child-content builder. Elsewhere, nested builders get named for what they fill, such as `row` and `body` in SplitTicket. Numbering them `builder2` and `builder3` would be simpler, but it keeps the same problem: it says how deep a builder is, not what it writes. I'm leaving the sequence numbers, attribute names and values, and the render conditions alone. Renumbering or restructuring would mix a behaviour risk into a readability change.

The edge case to watch is scoping. A nested lambda can take the same name as the enclosing `builder` and silently shadow it, so every inner fragment needs its own name. Renaming the parameter of an override is fine, because C# binds overrides by signature, not by parameter name. The same treatment carries over to DebugPage, OrderList and SplitTicket. OrderList keeps its fully qualified type names and its `RuntimeHelpers.TypeCheck` wrappers untouched. Any other component still using the `__builder` style probably deserves the same pass, and I'll search the project for leftover occurrences.

There isn't much to test beyond compilation, which catches any missed reference. If render tests exist, I'd want them to confirm that the Users page still emits the "用户" title. They should also confirm the table appears only for legal or demo users after the first render, with the same parameters, including `IsReadonly` being the negation of `IsMultipleSelect`.